The tenant_type field of the providers replace spec is bound to the broker tenants TenantType enum, but it should use the TenantType enum from AuthBrokerIdpTypes. Callers building a replace spec, and the runtime converting it to and from wire data, should see one consistent enum type for this optional field so that values can be set and round-tripped without type mismatches.

Right now the replaceSpec definition registers tenant_type as an OptionalType wrapping an EnumType built from evteto.vcenter.identity.broker.tenants.ProvidersTypes.TenantType. The intended enum is evteto.vcenter.identity.AuthBrokerIdpTypes.TenantType. The two enums are separate types, so the binding type has to name the right one. If it doesn't, converting a StructValue into the spec, or a spec back into data, probably fails or produces the wrong enum. The generic EnumType(typeof(...)) is how every other enum field in this file is declared, so the fix is just to point that typeof at AuthBrokerIdpTypes.TenantType rather than add any custom conversion.

The definition and the Java-style binding class must change together. In ProvidersTypes, the ReplaceSpec private field, GetTenantType, SetTenantType, the Builder's field and its SetTenantType, and the doc comment on the getter all move to AuthBrokerIdpTypes.TenantType. This is a signature change for anyone calling those setters with the old enum. The comment just above the field in the definitions says the opposite of the new binding, so I need to look at it again and correct it. The field stays optional, so an unset tenant type should still pass as null. A test should build a replace spec with a tenant type set, convert it to a StructValue and back, and check that the value survives. It should also check that an absent tenant_type still converts cleanly.